The tree controls rely on helper extension methods for tree items, such as copying to the clipboard and reading age-group data, that are scattered across several namespaces. Those helpers should come from one shared utility so the controls stop depending on the scattered namespaces, while behaving exactly as before.

Today `ConsultaRienGrupo` gets group data with `itemArbol.DatosGrupos()`, an extension method that comes in through one of the file's imports. A sibling control already calls `MPUtil.CopiarElementoPortapapeles(...)` as a static helper and has dropped its `EvleLia.Util` and `MPDalc.Mps` imports. Here I do the same: I import `EvleLia` and call `MPUtil.DatosGrupos(itemArbol)`. The null check that returns early stays as it is, so a tree item without group data still does nothing. I call the static helper explicitly rather than keeping extension syntax, because that makes the dependency visible and matches the other control.

Adding `using EvleLia` carries a risk. The short name `Ciclo.Semana` in the switch that builds item labels could resolve against another `Ciclo`, probably `TormeRa.Ciclo` or something under `EvleLia`. I write it as `IxveLin.Ciclo.Semana` so the pattern still matches the domain week type. A test should check that a `Semana` item is still labelled "Semana" and that group queries still fill `ListaGrupoEtario`. Other callers of the old extensions still need a look.